No test covers which texture a board tile shows as its states change. When the base, hover, selected or path state of a tile changes, the grid image should pick the matching texture. Corner tiles should use their own corner textures and be rotated into place. A regression here would go unnoticed, because the scene tests only check panels and output text. A test in the scene test class should pin this behaviour down for an ordinary tile and a corner tile.

The scene tests start the game through Program.Start and then assert on UI panels and console output. Nothing checks BoardTileRender's texture selection. That selection is layered: a base state such as P1 or P2Placement, then hover, then selected, then path state. Corners use separate "Cnr" textures and a turned transform. I want one test that starts an "ai" game and takes an interior tile at (3,3) and the corner at (0,0) from GameRender.instance.GetBoardTileRenderByPosition. It calls Reset on both so earlier state doesn't leak in. After Reset, the interior tile should show mainTxr and the corner mainCnrTxr. The corner's gridImage local rotation should equal Quaternion.Euler(90, 90, 0). I check that rotation against (0,0) only; other corners probably turn differently and would need their own cases.

Next I step through the precedence on the interior tile. Setting base P1 plus hover should give p1HoverTxr. Adding selected should give p1SelectedTxr. Then the Valid path state should win and give pathValidHoverTxr, since hover is still active. On the corner, P2Placement should map to p2PlacementAvailableCnrTxr, and the P1Set path should map to p1PathCnrTxr. I use Assert.Same rather than Equal because the point is that the exact texture field instance is what gets shown. I build the real scene instead of a standalone tile so the corner detection comes from the board itself.